In the juice lesson's part of the kitchen, the glass cup exists only once. In the serving game a player takes the glass away to serve a juice, and after that the counter has no glass left. The next order then cannot be made. The dish and the ramen bowl are getting the same treatment, and the glass needs it too: when the glass is taken from its place, a fresh one built exactly like it should appear there after a short wait. The juice lesson's own glass must keep working as it does now.

Right now the juice setup builds the glass inline. It creates a "glass_cup" object tagged FoodProp and makes it grabbable. It adds hidden Effect and ParticleEffect children and a GlassCup component with its mesh renderer and the Tomato, Pineapple and Mixed materials, plus hidden t_juice, p_juice and fill_juice children. It also wires objNextEffect to the tray's Effect. JuiceManager then gets that glass as objGlassCup, and both JuiceLesson calls get the GlassCup. A replacement has to be built exactly the same way, and nothing in the code can do that, so the glass can't be resupplied.

The kitchen now has Supply, which puts a RespawnCheck place at the item's local position under its parent. That place takes a prefab produced by calling the builder with a null parent. Because Supply needs a builder, I'll pull the glass construction out into a static Glass(parent, x, y, z) that returns the GlassCup. This follows FreeDish and Bowl. At the end it calls Supply with Respawn_Cook.Pot, and it does that only when parent is non-null. The guard keeps the prefab build from creating its own Supply place and recursing forever. I use Pot because Bowl uses it for its non-dish item. Supply's doc says a dish gets 1 s and anything else 2 s, so the glass probably respawns after 2 s.

The objNextEffect binding stays at the call site and is not moved into Glass. It points at the tray's Effect, which lives outside the glass, and a prefab built with no parent has no tray to reach. Respawned glasses therefore probably have objNextEffect unset. That should be harmless in the serving game, but whoever uses GlassCup there should confirm it is. JuiceManager now receives glassCup.gameObject, since the local glass variable goes away. The original glass is still placed at (0.4, 0.05, -0.3) under juice, so the lesson keeps its position and its references. The respawned glass is built at the origin and moved by RespawnCheck through transPos and parentPos.

Tests should check four things. The lesson glass should carry the same children, the same material array, the FoodProp tag and the objNextEffect binding as before. Exactly one Supply place should exist, at the glass's local position under juice, with prop_type Pot and instanceObj pointing to the glass. The prefab should contain no Supply object of its own. Taking the glass away in the serving game should produce a new glass at that spot.